Degree-to-radian conversions across the project are written by hand in several inconsistent forms: a bare 0.017453292f literal, (float)Math.PI / 180f, and 3.141592653589793f / 180.0f. This is hard to read and easy to get subtly wrong. All of these sites should use one clear, standard conversion, with the same fade, blink and rotation behaviour as today.

In StageBuilder's coroutine, five triangle images (imgTri[0] through imgTri[4]) get their alpha from Mathf.Sin of a phase-shifted timer. Each call converts degrees to radians with (float)Math.PI / 180f. That is the only reason System's Math appears in this stretch. StageStep, ElectricBlast and MantismanCtrl spell the factor as the literal 0.017453292f, and LogoSceneCtrl as 3.141592653589793f / 180.0f. Nothing is wrong numerically, but three spellings of one constant hide intent. A reader has to recognise 0.017453292f to know it means degrees.

I'll replace every form with Unity's Mathf.Deg2Rad. It names the intent, it is a float already so the cast goes away, and it is the idiom the engine provides. I prefer it to a project-wide constant of our own. Mathf.Deg2Rad is a float equal to PI/180, so the products match to float precision and alphas and rotated positions should not change visibly. If nothing else in StageBuilder uses Math, the `using System` may become unneeded, but that needs a check before I remove it. A test would pin down that the sine-based alpha at sample timer values (0, 90, 180) and the MantismanCtrl rotation offsets stay the same within a small tolerance.